Players can reset their active skill points through the reset popup, but there is no way to reset passive skill points. A player who misassigns a passive point is stuck with it. Add a server-side passive skill reset that refunds those points for a cash cost. It should refuse with "nothing to reset" when no passive points are spent.

The test builds a character who has picked 4 points in total and has 0 left over. So far it only exercises the active reset, through UI_Popup_ResetSkill. That path ends with skill_point at 4, active_skills.used_point at 0, and cash at 90. Passive points have no matching reset path. I am adding a separate request keyed by character index rather than folding passives into the active reset. That way each tree can be reset on its own and priced on its own.

In the test scenario, one point sits in the passive tree. After the passive reset, the test should pin skill_point at 1 and active_skills.used_point still at 3, which shows the active tree is untouched. Cash should drop to 95, so the reset probably costs 5. A second call should return "nothing to reset" and leave cash alone. The active reset that follows must still return skill_point to 4, with cash now ending at 85.